When a RESPMOD request is built, the file name is placed raw into the fake HTTP request line. A name with spaces or non-ASCII characters, such as "my résumé.txt", yields a malformed or lossy request line. It should be URL-encoded, as the REQMOD request line already is.

Right now the fake request header for RESPMOD is produced by formatting reqHeaderTemplate with the file name exactly as given, then converting it to bytes with Encoding.ASCII. A space ends the request target too early. Non-ASCII characters like "é" cannot be represented in ASCII and probably turn into '?'. A comment even notes this differs from the REQMOD request line. I'll pass the name through HttpUtility.UrlEncode so both modes behave alike. I'm choosing that over hand-escaping because it is what the comment points to for REQMOD, so both request lines would encode names the same way. It writes spaces as '+' and UTF-8 bytes as lowercase percent escapes. The stale comment needs updating too.

The test should pin the exact encoded line after the ICAP header block. For "my résumé.txt" in RESPMOD mode that is "GET /my+r%c3%a9sum%c3%a9.txt HTTP/1.1". This catches any future regression to raw names or a different encoding style.